The profile screen's head button (SelfInfoUI) does not work: the screen switches that button by its collider, but the prefab gives it no collider. The profile head button should get the collider it needs, the same way the other screens' missing parts are already supplied when the prefabs are set up.

The static Prefabs class fills in parts the prefabs lack. It creates the VIP list's three rows when the wrapContent has no children, and it adds the ranking tabs' toggles when the first tab has no YxTabButton. Its header comment lists what it supplies for each screen. SelfInfoUI's objModifyHead is a head button that the screen turns on and off through its BoxCollider. If that object has no collider, the screen probably has nothing to switch, so the button can't be pressed and may even throw an error. I plan to fetch the screen with Screen<SelfInfoUI>(), skip it when it is null like the other screens, and call Give<BoxCollider>(self.objModifyHead). I will also add SelfInfoUI to the header list.

I am counting on Give to add the component only when it is missing, so that running the setup twice doesn't stack colliders. I still need to check that in Give. A test should confirm that objModifyHead ends up with exactly one BoxCollider and that SelfInfoUI can enable and disable it.